When a DALI ballast fails to return the expected short address during discovery, the service logs a warning that discovery will be aborted, but discovery actually keeps going. It should really stop in that case, as the log claims, so addressing doesn't continue from an inconsistent state.

The addressing loop is a `while (true)`. According to its comment, it only ends when `SetShortAdressesAsync` returns 0xFF or when an exception escapes. In the else branch for a bad short-address read-back, the code logs a Warning saying the discovery will be aborted, but nothing leaves the loop. The next pass then runs as if nothing happened, even though the device state no longer matches what the service believes. The updated comment describes this exit as happening when the read-back fails twice, so a retry probably comes before this branch. That still needs a check against the code above it.

I'll add a `break` in that branch rather than a `return` or a throw. A break still reaches the final TERMINATE after the loop, which ends search mode on the bus. Returning early would skip it and could leave ballasts stuck in search mode. I'll also update the loop comment to list this new way out.

A test should fake a ballast that returns the wrong short address. It should check that:
- the Warning is logged once
- no further addressing passes run
- TERMINATE is still sent.